The WIForms forms point their help registration at HelpTopic classes in several different namespaces, and the error log form is one of them. Help topics should come from one place for all WIForms, so the error log form's help lookup is consistent with the rest.

ErrorLogForm's designer code calls u_helpExtender.SetHelpTopic with Obrotro.CMI.WIExt.HelpTopic.defaultPage. Sibling forms reach for HelpTopic under other namespaces too: Obrotro.NFuse.Configuration, ManageFarms, and Forms.Controls. The shared home is Obrotro.CMI.WIExt.WIForms.HelpTopic, so I point this form at Obrotro.CMI.WIExt.WIForms.HelpTopic.defaultPage. I keep the name fully qualified, as the designer writes it, rather than adding a using. Because ErrorLogForm sits in Obrotro.CMI.WIExt.WIForms.ErrorLog, a bare HelpTopic could still bind to some other HelpTopic type, so full qualification is safer. The topic stays defaultPage.

While in the file, I drop two using directives: the ConfigModel alias for Obrotro.WI.Configuration.ConfigurationServer and Obrotro.CMI.WIExt.Information. They are probably unused here, but I should confirm the file still compiles without them. A test, or at least a build plus opening the form, should check that the form registers the defaultPage topic from the WIForms HelpTopic.